The agent drops valid device replies whenever a byte that is really a checksum or end byte has the same value as the frame's start byte. For MULTI3400 that start byte is 0xFE. For the BAC reader, the tests expect the same problem when the end byte is 0x33. When this happens, the amount shown for inserted cash never updates. Replies that arrive split across serial reads, even one final byte alone, must also still be decoded. Regression tests should pin these cases down so the parser stays correct.

In the MULTI3400 branch of DataReceivedHandler, every incoming 0xFE is treated as the start of a new frame. If bList already holds bytes, the handler flushes them as a finished item and then clears the list. So when a frame's checksum happens to be 0xFE, that last byte restarts the buffer and the frame is lost. The fix uses the frame's own length byte: when bList[1] equals bList.Count, the incoming byte is the last one of the current frame, and a 0xFE there must not start a new frame. I need the same idea in the BAC branch, where 0x33 collides with the end byte. That code still needs a look, but it probably has the same start-byte check.

I'm extending the existing frame test rather than adding a new test. I build a MULTI frame with data chosen so that index 17 comes out as 0xFE, and I assert that first so the test can't silently stop covering the case. Then I send it and wait until 투입금액박스 shows 3000. For the split case, I send the first 17 bytes of a 0x04 frame and wait until the private bList holds exactly 17 entries, so the first read has really been consumed. Then I send the final byte alone and expect 동전식별기ON체크 to be checked. For BAC, I overwrite byte 17 with 0x33 and expect 투입금액박스 to read 2700.

Reading bList by name couples the test to the field. That is acceptable here because it is the only reliable way to know the partial frame has arrived. I also add System.Collections.Generic for List<byte>. Serial handling is also being moved onto one thread that survives a recreated window handle, so these waits should not race the parser.